The level data manager has accumulated clutter that makes it harder to read and maintain. A local flag name is misspelled in two places. Values that are already strings are converted to strings again. A cast does nothing, and a temporary list is built only to be assigned. A pretty-printed JSON string is produced on every load and never used. The file should read cleanly, with the dead work gone, while saving, loading and the goal display behave exactly as they do now, including the current handling of null entries.

Loading reads the file text into jsonSave with File.ReadAllText, so jsonSave is already a string. Calling ToString on it before storing it in jsonData does nothing. JsonHelper.FromJson already returns a oneFreeformLevel array, so the "as" cast on tempLevels changes nothing. The non-null entries go into a local list named temp, which is then assigned to saveLevelData. After that, the whole array is serialized again with pretty printing into whatsupbro, and that result is never read. That last step is wasted work on every load. The other spots are smaller. levelExisits is misspelled in both the update path and newLevel. goals[i] and currentLevel.finalTotal[i] are assigned straight to a TextMeshPro text field, so they are already strings and their ToString calls do nothing.

The fix is to remove what does nothing and keep every behaviour the comments describe. allSavedLevels must still keep any nulls from the parse, and it is what LevelsScript.Instance.allLevelsFreeform receives. saveLevelData must still be the filtered list, so the two can still differ in length. I am assigning the query result straight to saveLevelData rather than keeping temp. I am keeping the query form instead of switching to another filtering style, so the logic stays recognisably the same. The levelID matching and the loop that overwrites every entry sharing an ID stay as they are; renaming the flag to levelExists only changes the name.

Once whatsupbro is gone, JsonHelper.ToJson probably has no callers. I plan to delete it, but I still need to search the project for other uses before I do. If it goes, the JsonHelper summary should stop saying JsonUtility cannot write a top-level array. It should keep only the read limitation and still point to the {"Items": [...]} shape that LevelDataManager.saveData writes. How saveData produces that shape deserves a quick look so the comment stays true. I will also reword a test comment in EditorTests that refers to "the issue's run" so it just describes what the test does.

Nothing here should change behaviour, so the existing editor test that creates level 99 in the panels and reads the levels file back is the main guard. It should pass unchanged. A useful extra check is a load from a file whose array contains null entries. After that load, allSavedLevels should keep the nulls and saveLevelData should hold only the non-null levels.